On Mono, clicking a button in an embedded input strip does not make that strip the selected input. Mono never raises Enter for a form hosted inside a panel. As a result, Mute and typed gain act on whichever channel was selected before. Focusing any control in a strip should select that strip's channel.

Right now the test StripMutesAndATypedGainReachTheDevice fakes the selection by calling OnEnter on InPanelForm3 through reflection. It needs that because Mono raises Enter only on the focused control, never on the form embedded in the panel. The real app therefore never selects the strip on Mono, and the test hides that gap. I'm fixing it where the form gets embedded. Next to TopLevel = false, I subscribe each control in frm.Controls to GotFocus, and each handler forwards to frm.NotifyChannelSwitch. I'm not trying to coax Mono into raising Enter on the form. GotFocus on the children fires on both runtimes.

The loop covers only the direct children of frm.Controls. Controls nested inside containers probably still need a check. On .NET, Enter and GotFocus could both fire, so NotifyChannelSwitch should tolerate being called twice. The test should give btnMute real focus, wait for SelInChannelNo to equal 2, and then check that the mute and the gain reach Input[2].